The named-pipe client method BCLSystemIOPipeClient is hard to read and easy to misread. The byte array that holds the outgoing command is called readBuffer, and the one that receives the reply is called writeBuffer, so the names say the opposite of what each array does. The server and pipe names sit in oddly named locals, and the buffer-size constant has a stray numeric suffix. I want the method's names to match what they hold, so that later fixes to the reply handling can be reviewed with confidence. Runtime behavior must stay exactly the same.

Right now the method encodes strCmd as UTF-16 into a local called readBuffer and writes it to the pipe using a separate length variable, readNum. It then reads the reply into a preallocated array called writeBuffer, sized by BUFFER_SIZE1, through another local, byteReadToRead, that only copies that constant. Each reply is decoded as a whole buffer and cut at the first NUL. The code works, but the buffer names are swapped, and anyone reasoning about the read loop has to keep translating "write" to "read". The locals spnNode and spnPip are passed to NamedPipeClientStream as the server name and the pipe name, and their names do not say that.

I am going to rename things instead of restructuring them. The command bytes become writeBuffer, created directly from GetBytes and written with writeBuffer.Length. The reply array becomes readBuffer, allocated with the constant, and Read is given the constant directly. That drops readNum and byteReadToRead, since each only repeated a value that already has a name. The pipe locals become serverName and pipeName. The constant loses its suffix and becomes BUFFER_SIZE, and its doc comment about 4096 UTF-16 characters still applies because the value stays 8192.

Because BUFFER_SIZE1 is public, renaming it can break any code that still refers to it, in this file or elsewhere in the project. That needs a search before I rename it, and it probably has no other users. Everything else is local to the method. The connect timeout, message read mode, Flush call, CanWrite and CanRead checks, and the NUL-based decoding should all stay the same. A test should pin that down by sending a known command to a stub server and checking that the server receives the same bytes as before. It should also check that a NUL-terminated reply that fits in the buffer comes back as the same string.